The worker-related services give client screens lists such as the worker types excluded from the unemployment contribution, but they give no way to get the available formulas or the calculation keys for salary concepts. The salary concept screens need both lists: formulas to choose from, and each calculation key with a translated label users can read. Without them, clients have to build these lists themselves.

The service's master-data region currently returns catalogue lists from entities through RepositoryFactory.GetAll and a DTO projection, as it does for TipoTrabajadoresExcluidosCotizacionDesempleo. Formulas already have their own FormulaService, and its GetAll returns FormulaDto items, so I delegate to it instead of querying the repository a second time. I still need to check that FormulaService is available as a member of this class. The calculation keys are the ClaveCalculoConceptoSalarial enum, not an entity, so the repository-and-projection pattern does not fit. I list every value with Enum.GetValues and map each one to ResourceProviderFactory.TranslateLabel applied to its name. A dictionary from the enum value to its label lets the client bind the value directly and show the text. This needs usings for the resource provider namespace and the concepts namespace.

One edge case: every enum name needs a resource entry. What TranslateLabel returns for a missing key still needs a look. The service interface probably has to declare both methods too. A test should check three things: the dictionary holds exactly the enum's values, each label equals the translation of that value's name, and the formula list matches what FormulaService.GetAll returns.